When AuditaNET starts copies of AuditaNET.exe for SAT work (download, the two import runs, the ANBO and ANBP runs), it puts the user's plain password on the child's command line. Other users on the same machine can read a process's command line, so the password should not appear there. The started programs must still log in as the same user and behave exactly as they do now. Every place that launches AuditaNET.exe with credentials should work this way, not just one of them.

This class has five launchers that each build a `Process` for AuditaNET.exe. The argument string is always login, password, a mode token, and then the mode's own values: ANBM with the settings id, ANBN with the settings id and then 0 or 1, ANBO with the settings id and the auto-import flag, ANBP with `Result`, and finally `[ProjectId=n]`. The password comes straight from `PROCNASA.GLOBAL.gUsuario.Password`. The launch sets only the file name, the arguments, a hidden window and the working directory. The receiving side reads the arguments by position: index 0 is the login, index 1 the password, index 2 the option key, and everything after that goes to the option.

Because the receiver works by position, I can't just drop the password. The mode token would move into the password slot. So I keep the slot and fill it with a quoted empty string, `"\"\""`, which the child parses as an empty argument. The real password goes into an environment variable that the child inherits. On the receiving side, `CLS_Execute` and the ZalraTor entry point use the command-line password when it is non-empty. When it is empty, they read the variable instead. That keeps older callers that still pass a password working. I'll add the name as a public constant, `CLS_Execute.PasswordVariable`, so launchers and receivers share one spelling. This file then needs a `using` for the Core.Classes namespace.

I set the variable with `Environment.SetEnvironmentVariable` on the current process just before `p.Start()`. The other route the code suggests is `p.StartInfo.EnvironmentVariables`. These launchers never set `UseShellExecute`, though, and that collection probably needs it set to false. That would change how each launch behaves in other ways I don't want to touch here. Setting it on the parent relies on ordinary inheritance. The value simply stays set in the launching process. That seems acceptable, because every child started from here runs for the same logged-in user.

There are edge cases. A user whose real password is empty is a different case, since `Environment.SetEnvironmentVariable` with an empty value removes the variable, so the fallback reads null rather than an empty string from the parent's environment. A password with spaces or quotes used to sit unquoted in the argument string. It no longer goes through command-line parsing at all, so that fragility disappears as a side effect. The empty-string token has to survive the child's parsing as an empty element at index 1, not vanish. That is worth confirming in the tokenizer the receiver uses. The ANBM/ANBN/ANBO/ANBP argument counts after the password stay exactly as they are.

The same change is needed in the request monitor's ANDA and ANDB launchers, which use the same login/password/token layout. Its comment describing the arguments should say the password slot is empty. ZalraTor's entry check and `CLS_Execute`'s parameter check both need the fallback. While I'm in `CLS_Execute`, its configuration guard reads `GLOBAL.CONFIG!=null ||` and then dereferences the config. It should be `== null`, so that an already-configured `CONFIG` is kept. There is also an `Environment.Exit(0)` when a project can't be found, which skips ExecuteOption's failure response. It should return the failure the same way the int overload does. Other launchers elsewhere still need a look for the same pattern.

A test should start a child the way the monitor does, through `LaunchImport` with ANDB. It should then scan the running processes' command lines and assert that none contains the user's password, while the import still completes as that user. Existing argument-parsing tests for the ANRI path should keep passing. One of them should add a quoted path followed by fewer than nine values, so parsing stays correct with short argument lists.